Serializing a TransmittersHealthMessage or a GpsNetworkHealthMessage throws InvalidCastException whenever a transmitter in its list is some ITransmitterHealth implementation other than TransmitterHealthMessage. Any implementation should serialize, and it should produce the same bytes as the equivalent message would.

Both containers keep their transmitters as a list of ITransmitterHealth, yet Serialize iterates them with the loop variable typed as TransmitterHealthMessage. That compiles to a cast per element, so a wrapper or view type fails at serialization time, not at construction. Changing the loop variable alone does not fix it, because the interface has no Serialize method. The fix is a conversion in TransmitterHealthMessage that returns the instance itself when it already is a message. Otherwise it builds a new message from Name, Position, Error, VisibleMonuments and the detectors. Each detector becomes a DetectorHealthMessage built from its Name plus an error per visible transmitter, taken from GetTransmitterError. Making it internal keeps it off the public surface while both containers can call it.

This handles transmitters only. GpsNetworkHealthMessage still casts its frames, PCEs, detectors and monuments, so its comment should say the transmitters are the exception. The stale comment in the TransmittersHealthMessage constructor also needs rewording. A test should wrap a real message in a pass-through ITransmitterHealth and assert that both containers serialize byte-for-byte the same as with the message itself.